The plain `Array` casts used to count lines in the sign-in bonus data loader, and in the other table loaders, can resolve to the wrong type or become ambiguous depending on which namespaces are in scope. Every one of them should clearly mean the standard .NET array type, so the data tables keep compiling and loading the same way.

The bonus loader picks the sign-in or alternate bonus file by whether the month is odd. It splits the text on the first character of `GlobalVars.NewlineToken` and counts lines up to the first empty one. Row 0 is a header, and the day count is capped at 28. To get the length it casts the string array to a bare `Array`. What that name binds to depends on the using directives and on any other type called `Array` in scope. This probably conflicts with another array type the project can see, which would make it ambiguous or wrong.

I could drop the cast and read `XMLData.Length` directly. Instead I'll fully qualify it as `System.Array`, the smallest mechanical fix. I'll apply it the same way in CommunityGeneralLogicData, AchievementGeneralLogicData and all three spots in MonoAssetBundleLoader. Behaviour should not change: same stop at the first blank line, same header skip, same cap. Other files may still use the bare name and need a look. A test should confirm the project builds and that a table containing a blank line still yields the same row count.